When a LoadLevelCommand has frompref set, the first run reads the scene name from PlayerPrefs and writes it over menuScene. A second run then uses that scene name as a PlayerPrefs key, so it loads the wrong level or nothing at all. Running the command repeatedly should keep reading the original key.

Right now, when frompref is set, the command calls PlayerPrefsWrapper.GetString(menuScene) and assigns the result back to menuScene. This happens in two places: before the load in the main path and again in the later branch that builds levelFromPref. After the first run, menuScene holds the stored scene name rather than the key, so a second lookup goes to the wrong key. I can't simply stop overwriting menuScene, because Manager matches scenes on it. So I'll keep the key in a separate private string, prefKey, set it from menuScene only while it is still null, and always read from prefKey. Both call sites need the same guard.

One edge case: if something sets menuScene to a new key after the first run, prefKey will not pick it up. That fits how frompref is described now. It is probably worth checking whether anything resets the command between uses. A test should run the command twice with frompref set and confirm that both runs resolve the scene stored under the same key, including when the stored value changes between the two runs.